There is currently no way for an application to receive the Modbus frames the master sends and receives through its own logger. Users want to register a logging callback and switch frame tracing on and off, so they can diagnose devices without a debugger.

The library probably traces frames, if at all, to a fixed sink. I want a static entry point where the caller installs a callback taking a message, a level and a sender, plus an Enabled switch that gates tracing. Each outgoing or incoming frame should reach that callback as a direction tag ("TCP TX" for the TCP transport) followed by the bytes as uppercase, space-separated hex. The transport code that builds and sends frames has to call into this logger. I still need to check exactly where TCP transmits, and what the sender argument carries.

The test opens a TCP master, installs a collecting logger, enables it and writes 0x55 to register 0x10. It then asserts that some line starts with "1 TCP TX" and ends with "F7 06 00 10 00 55". I match on the ending, not the whole line, because the MBAP header in front includes a transaction id that changes from call to call. The F7 there is probably the SLAVE unit id. The logger is static global state, so the test must disable it and clear the callback in a finally block, or it would leak into other tests. Setting the logger to null also has to be accepted without error.